Sending mail through the web history service leaves files behind. When the message file's metadata is read, the file stays open, so it cannot be deleted after the send. When the user picks no contacts, or a step fails, the temporary history file written to disk is never removed. Failures in the contact-attach flow can also vanish without any message to the user. Both files should always be cleaned up, and every failure should be reported to the user.

In the metadata-reading block, a FileStream is opened on the message file inside a try, and a catch swallows any exception so default metadata is used. When reading throws, nothing closes the stream, so the handle stays open and the later delete of the message file fails. I'll declare the stream before the try and close it in a finally whenever it isn't null. That covers success and failure alike without changing the behaviour of falling back to defaults. A using block would also work, but the try/catch already there makes the finally the smaller edit.

In AttachToSelectedContacts, Path.GetTempFileName creates an empty file right away. Record deletes it after a send, but when no contact is chosen the method returns null and the file stays. I'll add a finally that deletes the file if File.Exists is still true. The check is not strictly needed, since File.Delete does not throw when Record has already removed the file. The outer catch currently returns null silently, and the summary says only inner-block failures reach the user. I'll show e.Message in a MessageBox there too and update the summary and the temp-file comment. I should check that an inner catch that already shows a box doesn't cause a second one. Tests should check that the message file can be deleted after a failed metadata read, that no temp file remains after cancelling or failing, and that a successful send still records.